The ActionChoice enum carries two spellings for every member: the lowercase names (melee, ranged, magic, none) and capitalised aliases (Melee, Ranged, Magic, None) that map to the same values. The battle code mixes the two freely, so the same action is written two ways, and readers and search tools cannot tell whether Melee and melee mean the same thing. The enum should expose one name per value, and every caller should use that single spelling. This makes the code consistent and stops new code from spreading the duplicate names further.

Right now the battle controller sets and compares actions using the capitalised names. The attack calculation in the attack resolution passes bs.curChar.chosenaction == ActionChoice.Melee as its melee flag. The animation dispatch branches on ActionChoice.Magic and ActionChoice.Ranged, and falls back to melee otherwise. execCastSpellAt and the spell-selection path set chosenaction to Magic. ReallyHandleAttack picks Ranged or Melee from isRanged. The switch over attackInfo.ActionChoice has cases for Melee, Ranged and Magic. The click handler resets chosenaction to None. All of this compiles only because the enum declares Melee = melee, Ranged = ranged, Magic = magic and None = none as aliases.

The aliases are the root of the problem. They give no extra behaviour, since each one equals its lowercase partner, but they double the surface of the enum, and the code ends up mixing spellings. The enum's doc comment already explains the layout in lowercase terms: default(ActionChoice) is melee, not none, because none is 3. So I treat the lowercase names as canonical and drop the capitalised aliases. Another enum in the same namespace has the same kind of alias tail (Unlocked, Locked, Crossable, Destroyed, broken, lockbroken), and I am cleaning that one up in the same pass.

I could keep the aliases and tag them obsolete, which would surface warnings without breaking anything. Deleting them outright is stronger, though. The compiler then flags every remaining use, which is exactly the inventory I want. Keeping them would leave the ambiguity in place for anyone who ignores warnings.

The values do not move. melee, ranged, magic and none keep their positions, so none stays 3 and the default stays melee. Anything serialized as an integer therefore reads back the same. Anything serialized by name is different. If save data, config or Unity-serialized fields store "Melee" or "None" as text, parsing will fail once the alias names are gone. I still need to check how chosenaction and BattleAttackInfo.ActionChoice are persisted, if at all, and how the other enum's values are stored. Any switch statement stays valid because no two labels collapse onto one value. Before the change the aliases could not appear alongside their originals in a switch anyway.

Every reference across the project has to switch spellings, not only the ones in this controller. The compiler will list the rest. That probably includes AI or NPC action choosing, the battle view and any UI code that reads chosenaction. The behaviour in this file stays the same: the same members are assigned and compared, just under their lowercase names.

For tests, I want a check that the enum's underlying values are unchanged, with melee as 0 and none as 3, and that Enum.GetNames returns exactly the four lowercase names. A battle-level test should confirm that a melee attack still passes true as the melee flag to calculateAttack. It should also confirm that a spell selection still routes through attackCast, that a ranged character still takes attackRanged, and that the click handler leaves chosenaction at none. If any data stores these enums as strings, a round-trip test on that data would catch a missed rename.